The test comments in this file begin with bare codes such as "A7:", "A9 rules:" and "A10:", and the class summary opens with "A7-A10:". These codes point to a numbering that nobody reading the tests can look up. They add noise and tell the reader nothing about what each test covers. The same tag style appears in the other test files, with A1–A6 and A11–A13 for screens and L1–L5 for the library tests. I want the labels gone. Each comment should still describe its test in plain words, so the suite reads on its own.

The class covers the jobs that move checked card entries to the phone, to a mail and to the drive, plus the phone storage screen. Each test method's comment starts with a code tag. "A7:" marks the Download test and "A7 errors:" the download failure test. "A8:" marks phone storage, "A9:" and "A9 rules:" the mail tests, and "A10:" and "A10 rules:" the upload tests. The XML summary on the class starts with "A7-A10:". After the tag, each comment already describes the scenario well: checked folder and file, Download, a phone folder, Save here, OK. Or a card gone leading to the error.

These tags only make sense next to a list of requirement items, and nothing a reader has explains them. So the tags are the part to drop. The descriptive text stays. The same pass runs over the main screen tests, the trace screen tests, the SOR conversion tests and the card/storage accessor tests. All their A- and L- codes go away too, so no file keeps a half-used scheme.

For a plain tag like "A7:" or "A8:", I delete the prefix and capitalise the sentence's first word. Some tags work as topic headings, like "A7 errors", "A9 rules" and "A10 rules". Dropping those would lose the context that the comment is about Download, Mail or Upload. So I turn the code into the word it stood for: "Download errors:", "Mail rules:", "Upload rules:". That keeps each comment readable even away from its method name. I considered keeping the codes and adding a legend somewhere. But that keeps a second naming system alive that must be kept in step with the tests, for no gain over plain words.

Three comments run onto a second line, the upload happy path and the two upload rules ones. Only their first lines change, and the continuation lines stay as they are. The class summary loses its prefix and starts with "The jobs that…". Nothing else in the file moves. Method names, test bodies, the "card" collection attribute and the Wifi helper all stay as they are.

This touches only comments, so no test can pin down the change. Success means the suite builds and runs the same as before. As a manual check afterwards, I search the test project for leftover "A" or "L" numbered tags, so none survive in this file or the sibling test files changed alongside it.